In CombineStart, the field that holds the Combinator behaviour taken from the character's Animator is named just "e". That makes the tap-gating logic hard to read. It should get a descriptive name so the code's intent is clear when maintaining the combo system. Behaviour must stay exactly the same.

In Awake, CombineStart finds the CHARACTER object, takes its Animator, and stores the Combinator behaviour in a private field named "e". OnStateUpdate then reads e.playing, alongside swing.hit, to decide whether a tap can start an attack. The comment above the check explains that a tap is ignored while an attack state is playing. The single-letter name hides that this is the combo state machine's own behaviour, so anyone reading the check has to trace back to Awake to understand it. Renaming the field to "combinator" matches its type and makes the condition read naturally.

The field is private, so the rename only touches its declaration, the assignment in Awake and the read in OnStateUpdate. Since it is purely a rename, the existing behaviour is the test: a tap while playing is true stays ignored, and a tap otherwise proceeds into the combo branch. The field "n" is just as unclear, but I am leaving it alone here to keep the scope narrow.